Several local variables across the account server protocol code have names that tell a reader nothing. In the signup availability check, the two early-exit branches use errorMessage2 and errorMessage3. Elsewhere there are names like upgradeMgs, services1, dsecurityData, c and t. These read like leftovers and make the code harder to follow and review. I want these locals renamed to say what they hold, with no change in behaviour, messages, telemetry or responses.

In the signup availability handler, two guard branches each hold a resource message. One runs when GetCollectionPathAsync returns an empty path for the parent collection. The other runs when GetTenantNameAsync returns an empty name for the parent tenant. Each branch logs the message with Logger.Warn, reports it through SignupHelper.Telemetry.AvailabilityFailed, and returns BadRequest with it. The locals are called errorMessage2 and errorMessage3. The numeric suffixes probably exist because an earlier errorMessage sits higher in the method, but they say nothing about which failure each one carries. I will rename them collectionErrorMessage and tenantErrorMessage to match their guards. This is a pure rename: the same resource strings are passed in the same order to the same three calls.

I could pull the repeated warn/telemetry/BadRequest sequence into a helper, since the two blocks are nearly identical. I am choosing not to. Keeping this change to renames keeps review trivial and avoids mixing refactoring with naming. It also matches the other files in the same sweep: upgradeMgs becomes upgradeMessage, services1 and s become controllerTypes and controllerType, dsecurityData becomes dataErasure, c becomes childTenants, and t becomes timestamp.

The new names must not shadow or collide with other locals in the same method scope, including whatever errorMessage already exists. The compiler will catch that. No new test is needed because nothing observable changes. The existing tests for the collection and tenant failure paths should still pass, and they should confirm the BadRequest body and the telemetry arguments are unchanged.